Opening a legacy .prs personality file "as a copy" does not work the way opening it normally does. The copy route goes straight into the usual .prsx version checks and loading instead of converting the old format. When a user picks a .prs file to open as a copy, it should be converted and shown as an edited copy. The copy should get a unique name among the open personalities and have no save path, so Save asks for a new .prsx file. This matches how other copies behave and keeps the original file out of the way.

Today `OpenPRSPersonality` converts a .prs file through `PMHelper.ConvertPRStoPRSX` and builds a `PersonalityPanelViewModel` marked as edited. It sets `SavePath` and `CommonFunctionalities.CurrentPersFilePath` to the opened path and clears `isCopyOpen`. The copy-open method, probably `OpenCopyPeronality`, checks the open-count limit and then calls `IsVersionCompatible` on the path. It never checks for the .prs extension, so an old-format file goes down the .prsx route and is not converted.

I would rather not copy the conversion block into the copy route. Instead I'll give `OpenPRSPersonality` an optional `isCopy` flag that defaults to false, so existing callers keep their behaviour. As a copy, the name comes from `CommonFunctionalities.GetUniqueName` over `personalityCollection`. It has to be set on both the model and the view model before the panel is built, because the panel takes `converted.Name` as its title. `SavePath` becomes empty and `CurrentPersFilePath` follows `panel.SavePath`, so the two cannot drift apart. `isCopyOpen` takes the flag's value. `IsPersonalityEdited` stays true in both cases.

In the copy route, the .prs branch goes after the max-count check, so the limit message still wins. It goes before `IsVersionCompatible`, which would otherwise run on a file it does not understand. The extension comparison ignores case so ".PRS" also matches. Tests should pin down that a copy-open of a .prs file gives a unique name when one with the same name is already open. It should also have an empty `SavePath` and current file path, with `isCopyOpen` true. A normal open should still keep the original path with `isCopyOpen` false, and hitting the limit should still show the message without converting anything.